The ticket item dialog no longer matches the presentation-logic models. The action-hint enum now sits inside the ticket item confirmation model, and its discount value has been renamed. The dialog must build again, and a discount hint must still put focus on the discount field.

Today the dialog's code-behind picks which text box to focus by switching on an unqualified TicketItemActionHint. The hints for price, discount and comment map to priceTextBox, discountTextBox and commentTextBox, and there is a qtyTextBox case above those. The discount case still names DiscountRate. That is probably why the dialog stops compiling: the hint type seems to be nested in TicketItemConfirmation under PresentationLogicModule.Models, and the member is now called Discount, in line with the other enum renames such as TicketDisplayMode's move to List, Grid and Map.

I can bring the nested type into scope with a using static on TicketItemConfirmation. The other option is to qualify the type at every case label, which clutters the switch and adds nothing. Renaming the one case label is then enough. I still need to check that the other hint members kept their names, and to look for any other place in this module that uses the old names. A test should feed each hint to this lookup and confirm that the discount hint returns discountTextBox and that the price and comment hints still return their own boxes.